When I leave the units-of-measure list (say, to the add form) and come back, the list should show the already-loaded units straight away, not start empty and wait for a reload. The pager should still work. Returning to a list should feel instant and keep its state.

The test renders `JediniceMjeraListComponent` with `PageSize` 2 and has to use `WaitForAssertion` before the two rows appear. So the component probably fetches its data after it initialises and keeps the list only in its own fields. When it is disposed (navigating to the form) and rendered again, that state is gone. The table starts empty, a new fetch runs, and the pager is rebuilt from nothing. I want the loaded list to live in a store that outlives the component, so a re-mount reads from it right away. A freshly mounted component can't carry that state, and a cache inside the component would also be lost on dispose. The list component, and probably wherever the store is registered, have to change. The store also needs refreshing or updating after a save, so a newly added unit isn't missing when the user comes back.

The test should copy the real navigation. It disposes all components, renders `MudPopoverProvider` again, then mounts the list again with the same `PageSize`. Right after that it asserts two rows with a plain `Assert.Equal`, with no waiting, which shows the data came from the store. It then clicks the page "2" fab and expects a single row containing "Jedinica m". That shows paging still works over the stored data after the re-mount.